The exception and activity logging tests run on Mono, where no video controller is ever queried. Now that the device list stays unset until that query succeeds, every log entry there comes out empty. The tests should produce full entries with one controller listed, as on Windows, so they check real content.

Right now `Devices` starts as an empty array, and the environment section loops over it to write one `Device=` line per entry. The change that goes with this drops that default. If the video controller query fails or never runs, `Devices` stays null, the loop throws, and the callers catch that and return an empty string. Mono has no such query, so both `ExceptionsAreWrittenToTheLogFileWithTheirInnerExceptionsAndHelpers` and `ActivitiesActionsAndErrorsAreLoggedToTheDatabase` would be checking empty entries.

Putting the default back would hide a failed query, and making the setter public only to serve tests would widen the API. Instead, each test sets the property by reflection to a single "Display adapter". That matches what the query gives on Windows and also exercises the device line. I'll put this in one internal static helper in `ExceptionLogTests` so the database test can call it too. The value is static state, but setting it again is harmless. The tests should keep checking that entries are non-empty and contain the inner exception and the helper output.